The Android project no longer builds. Calls in it still use old named arguments, such as `label:` and `textColorList:` when creating tab headers. Some files also import namespaces that are gone or unused. The code needs to compile against the current helper APIs and namespace layout, with no change to behaviour.

The tab-building code calls UIHelpers.CreateTabView with the named arguments `label` and `textColorList`. The helper's parameters are now `tabItem` and `colorStates`, so those names no longer resolve and the call fails to compile. I keep the values as they are: the option's "Text" entry defaulting to String.Empty, and statePair. Only the argument names change. The `using` lines for Pelvedor.CrazyEasy and Pelvedor.Data also need to go. They are probably no longer used in this file, or those namespaces no longer exist. I still need to confirm that nothing in the file uses a type from them.

Other files need the same kind of cleanup. One gets the Utilities namespace fully qualified. AMVideoView gets the global Android VideoView, probably to avoid a clash with a local type named VideoView. The designer's theme.Load call switches to positional arguments, likely because its parameter names changed. I still need to check whether other callers of CreateTabView use the old names. The main test is a clean build, plus a quick check that tab headers still show their text and state colours.